The file-writing helpers WriteBXF, the raw byte-buffer writer and the text writer open a file and close it only after every write succeeds. If a write throws partway through, the helper catches the exception and reports failure, but the file handle stays open until the garbage collector gets to it. The file stays locked, so an immediate retry, a delete or a read of the same path can fail. Whatever happens during writing, these helpers should release the file before they return, while keeping their current output format and their true/false result.

Each of these helpers opens a writer over a file inside a try block, writes, and calls Close at the end. WriteBXF writes each UInt16 as two little-endian bytes with no header. The buffer variant writes raw bytes with no length prefix. The text variant calls WriteLine on each value with an extra "\n", then calls Flush, Close and Dispose. On success they return true, and the catch returns false. The flaw is that Close sits on the success path only. Any exception from File.Open's writes, a full disk, or a device going away jumps straight to the catch with the stream still open. The old comment in WriteBXF already admits this.

The code suggests two fixes. One is a finally block that closes a writer declared outside the try. The other is a using block around each writer. I'll take using. It is shorter, it covers the case where the constructor itself fails without a null check, and it keeps the existing try/catch for the boolean result. The bytes written must not change. The BXF loop and the text writer's odd double newline stay as they are, because ReadTXT expects those blank lines. In the text writer I'll keep the explicit Flush inside the block. Dispose flushes anyway, but keeping it is harmless. The separate Close and Dispose calls go away, and the stale comment in WriteBXF should now say the stream is closed even when a write throws.

A test should force a write to fail, or write and then fail. Then it should check that the same path can be opened for exclusive access or deleted right away, and that the helper returned false. A round trip should also confirm that the file contents are byte-identical to what the helpers wrote before.